The receipt capture tests are timing-dependent. After starting the pipeline they sleep a fixed half second and hope its start-up read has finished, because that read would otherwise take the first line a test prints. After writing a receipt into the other end of the virtual serial pair, they call the pipeline's data handler at once, before the bytes may have reached the port, so the handler can find nothing to read. I want these tests, and the other serial tests that share the same setup, to wait for the real conditions rather than fixed delays, so they pass reliably.

Today the setup helper calls `manager.Listen()`, then `Task.Run(() => { }).Wait()`, then `Thread.Sleep(500)`. Its comment claims the empty task is "queued behind the pipeline's start-up read", but it is not. `Task.Run` goes to the default pool, which runs work in parallel, so the empty task can finish before the read is done. The 500 ms sleep is what actually does the waiting, and it is only a guess at the read timeout. `PrintReceipt` then writes through `WriteTestData` and at once calls `OnListenReadDataReceived` through reflection. Nothing checks that the bytes have crossed the pty pair, so the handler can run against an empty buffer. Because Mono never raises `SerialPort.DataReceived`, that call is the only way the pipeline's handler gets to run.

The comment I am adding says the start-up read is started with `Task.Factory.StartNew` on the current scheduler. I can use that ordering instead of a sleep. If `Listen` itself runs on the exclusive scheduler of a `ConcurrentExclusiveSchedulerPair`, the start-up read is queued there too. An empty task started on the same exclusive scheduler then cannot run until that read finishes, whatever the configured timeout is. This gives a real ordering guarantee, where a better-tuned sleep would not. This helper should be `internal static` so the other test class can call it instead of its own copy of the sleep.

For delivery, I want a helper that takes the pipeline and the number of bytes written. It reads the private `_listenReadSerialPort` field and polls `BytesToRead` in 20 ms steps, up to 250 times, until the expected count is there, then calls the handler. Callers pass the real length of what they wrote. For the dialog send, that is the length returned by `makeSendData`.

One edge case: if the bytes never arrive, the loop gives up after its bound and calls the handler anyway. The failure then shows up in the test's own assertions instead of as a hang. The other test class probably has its own `PortDataArrived` and a sleep after `Listen`. Both should go, along with the usings they needed (probably `System.Runtime.Serialization` and `System.Threading.Tasks`), and that class should call the shared helpers. The existing assertions are what should stay pinned: exactly one valid order with the printed phone number, and the pass-through output matching the receipt plus a trailing line feed. The first printed line must reach the parser rather than being swallowed by the start-up read.